The outlined text block used to draw template text can only take font family, size, weight, style, fill, stroke, alignment and wrapping. The text settings panel for text frames and address text is gaining underline and line spacing options. Right now an underline or a custom line height chosen there cannot be drawn. The outlined text block should be able to show underlines and a line height the caller picks. When none is set, it should keep today's font-driven line spacing, so existing text looks exactly as before.

Today the outlined text block builds a FormattedText in CreateFormattedText from its dependency properties: Text, typeface, size, Fill, and TextAlignment. When wrapping is on and the width is finite and positive, it also sets MaxTextWidth. Nothing sets decorations or line height on that FormattedText, so the control has no way to draw an underline or change the spacing between lines. The new text frame view will set underline and a working line spacing, and its InitTextBlockElement override will presumably push these values into the text block. So the block itself needs to accept them.

I'll add two dependency properties in the same style as the existing ones. TextDecorations is a TextDecorationCollection defaulting to null. It only changes how things are drawn, not their size, so AffectsRender is enough. LineHeight is a double. It does change measured height, so it uses the same Affects options as TextAlignment and TextWrapping. Its default needs a clear "unset" value. I'll use double.NaN to mean "keep the font's own line spacing," and document that in the summary, since 0 would be a nonsensical height. In CreateFormattedText I apply the decorations only when they are non-null, and set LineHeight only when it is not NaN. That way the default path builds the same FormattedText as now. I'd rather mirror TextBlock's property names than invent a spacing-offset property here. Converting the panel's integer spacing into an absolute height belongs in the frame view, which knows the font size.

There are edge cases. FormattedText throws if LineHeight is negative, or outside its allowed range, so the caller must clamp or pass NaN. That still needs checking in the frame view. A shared, frozen collection such as TextDecorations.Underline should be fine to pass in.

Tests should check that with default properties the measured size and rendering don't change. They should check that setting LineHeight changes the desired height of multi-line wrapped text, and that setting an underline affects rendering but not measurement.